The test harness's Start sets trial or full mode, but screens passed to it are built by the caller before that setting changes. Screens that read the trial setting when constructed, such as a main menu with trial-only entries, therefore come up in the wrong mode. Tests need those screens built after the mode is set.

Today Start takes already-constructed GameScreen instances. It sets Guide.IsTrialMode, runs one frame, removes every current screen, adds the given ones for PlayerIndex.One and runs another frame. Because C# evaluates the arguments first, any constructor that checks trial mode sees the previous test's value. Deferring the work to LoadContent or the first update is not reliable for every screen. So I want a second Start overload that takes functions returning screens and calls each one only after the mode is set and the old screens are gone. The existing instance overload stays for callers that don't care. It wraps each instance in a lambda that returns it and forwards to the new overload, so the removal and adding logic lives in one place.

Overload resolution needs care. Lambdas bind to the function form and plain instances to the array form. A call with no screens at all may be ambiguous between the two params overloads, so I should check whether anything calls Start that way. I also need to confirm the file imports System and System.Linq for Func and Select. A test should build a trial-sensitive screen through a function, then check it reflects the trial value passed to Start. The main menu entries for trial versus full would show this, and checking both values in a row catches leftover state from the previous setting.